The WLAN test suite no longer compiles against the current set of referenced libraries. The QMSL and QMSLPhone assemblies now live under a QC namespace instead of the RALNOZA one. The QTM kernel interface's DisplayHints values have also been renamed, so every test parameter attribute using the old names breaks. The suite should build again against these libraries. Every test and its parameters should keep the same signatures, defaults and behaviour, and each parameter should still show in the QTM UI as a file picker, enum choice list or checkbox, as it does today.

Right now this file imports QMSL and aliases WLAN to RALNOZA.QMSLPhone.Phone. It also pulls in RALNOZA.QTALib and RALNOZA.QEBI. Its QTMParameter attributes use DisplayHints.FilePath for the waveform file lists, DisplayHints.Choice for enum-typed parameters such as wlanRate, vsgChainMask, cbState, rate, nss and guardInterval, and DisplayHints.Boolean for flags like rfEnable, ldpcRate, stbcMode and dualCarrierModulation. None of these names resolve against the updated dependencies, so the suite fails to build.

The cause is purely a set of renames in the libraries the suite depends on. The phone types (WLAN_CHAIN_MASK, WLAN_CHAIN_MASK2, WLAN_UniversalPhyID, WLAN_Gen6_ChannelBondingState and the rest) now sit under QC.QMSLPhone.Phone, and QMSL is now QC.QMSL. The DisplayHints enum uses upper-case names that describe the widget. FILE corresponds to the old file path hint, ENUM_LIST to the old choice hint, and CHECK to the old boolean hint. I map each old value to its counterpart one for one, so the UI presents every parameter the same way as before.

I keep the existing `using WLAN = ...` alias and only retarget it to QC.QMSLPhone.Phone. That way every method signature and default value that refers to WLAN.WLAN_CHAIN_MASK or WLAN.WLAN_UniversalDataRate stays untouched. The default `WLAN.WLAN_CHAIN_MASK.WLAN_CHAIN_0` in LoadWlanArbIqWaveformFiles and LoadWlanArbWaveformFiles keeps compiling, as long as the enum kept its member names, which I still need to confirm. Fully qualifying each type at its use sites would touch far more lines for no gain. Other files in the suite need different edits. One of them has no alias, so it switches to `using static QC.QMSLPhone.Phone`. Another spells out full type names in IMMeasurePer_OfdmaDl and needs those prefixes rewritten.

The QTALib and QEBI imports look unused here. I drop them rather than chase renamed equivalents, but I still need to check that nothing in this file references types from either namespace. I also add a using for RALNOZA.CYSAVO.WLANTestSuite in every touched file. Some shared types the suite relies on probably resolve from there now, and adding it to each part of the WLANTestSuite partial class keeps the files consistent. A genuine ambiguity between that namespace and RALNOZA.CTE.WLANTestSuite is an edge case to watch. Two identically named types would bind silently to the RALNOZA.CTE.WLANTestSuite one rather than produce a compile error, since types in the enclosing namespace are found before those brought in by file-level using directives.

Beyond this file, other parts of the partial class use DisplayHints.Hidden, ReadOnly and Toggle, which also need updating. Hidden and ReadOnly become NORMAL in those files, which is a visible change. Parameters like testSelect, phyId and channelEvmType that were hidden or read-only will now appear as normal editable fields. That is worth flagging to users, since no direct equivalent seems to exist, and I should double-check the enum before settling on NORMAL. The files not yet looked at need the same namespace and hint sweep, so a solution-wide search for the old names is the way to catch them.

For verification, the build itself covers most of it. Beyond that, a test should reflect over the WLANTestSuite methods and check the expected DisplayHint on each parameter: ENUM_LIST on enum parameters, CHECK on the bool flags, FILE on waveFileNames. It should also confirm that the string defaults, such as "1" for vsgChainMask and "10" for rate, still parse into the relocated enum types. Finally, LoadWlanArbIqWaveformFiles should still return an empty, non-null waveNamesArb on an early failure.